Many of the project's C# source files still carry `using` directives for FlatRedBall namespaces they never use, such as pathfinding, particles, models and screens. This is clutter, and it ties the files to parts of the engine they do not need. Unused imports should be gone, with behaviour and the build unchanged.

This file imports FlatRedBall.AI.Pathfinding, FlatRedBall.Graphics.Particle, FlatRedBall.Screens and FlatRedBall.Graphics.Model. As far as I can tell, it references no type from any of them. They are probably boilerplate left over from a generated template. Removing them changes nothing at runtime, because `using` directives only affect name lookup. The one risk is that a type name or extension method I assume is unused actually resolves through one of these namespaces. A clean compile shows every remaining name still resolves, so I rely on the compiler rather than on reading alone. I keep FlatRedBall.Graphics, Math, Math.Geometry and Math.Splines, and the project's own namespaces, since those are likely in use.

The same cleanup belongs across the sibling screen and entity files. Some of them also carry duplicate imports, for example FlatRedBall.Localization written both with and without the `global::` prefix. While rebuilding, I may see definite-assignment complaints where a `HUD_Sprite button` is passed by `ref` before it is assigned. Those need an explicit `null` initializer. Success means the project builds with no new errors and behaves exactly as before.